The performance metrics provider types carry a redundant "Graphs" prefix (GraphsApp, GraphsCpu, GraphsGpuRender and so on), even though they now identify metric providers in general, not only graphs. The metrics page and overlay should use plain names such as App, Cpu, CpuMemory, Gpu, GpuMemory, GpuComputeRender and GpuMedia. Every graph converter and consumer must keep showing the same colors and brushes as before.

This converter maps each PerformanceMetricsProviderType value to a theme line color. It reads Theme?.GraphAppLineColor and the matching properties, and falls back to Colors.Transparent for unknown values or when Theme is null. The enum members are being renamed: the "Graphs" prefix goes, and GraphsGpuRender becomes GpuComputeRender. Once that happens, every switch arm here except the discard arm stops compiling. I keep the mapping exactly as it is and change only the case labels. The theme property names such as GraphGpuRenderLineColor stay as they are, because they describe graph styling, which still makes sense. The null-coalescing fallback and the discard arm are untouched.

The line-brush and fill-brush converters need the same relabeling. In the fill converter, App deliberately falls through to null, and its comment needs updating to the new name. Other consumers of the enum, such as view models and metric registration, probably need a look too. A test should confirm that an FPS element reports PerformanceMetricsProviderType.App. It would also be worth checking that GpuComputeRender still resolves to the render color, since that is the one rename that is more than dropping the prefix.